Each screen handler reads the gamepad once for the Back test, then reads it again before A and again before B. One frame's decisions can therefore rest on up to three different pad readings. The extra reads are also repeated on every dialogue and ending screen, which makes the handlers noisy and harder to follow. Every screen should judge Back, A and B from the single pad reading taken at the start of its handler. Screen flow and keyboard behaviour should stay exactly as they are, including the way a held A is kept from skipping the next screen.

Each handler in this file probably starts by filling mCurrentPadState and mCurrentPadButtons from GamePad.GetState(mPlayerOne) and testing Back against that reading. A comment on the first screen refers to "the snapshot taken for Back". After the three empty direction checks, the handler polls the pad again, writes the result into the same two fields, and tests A. It then polls a third time before testing B. The keyboard side calls Keyboard.GetState() inline in every condition. The same re-read pattern also appears in the other screen files, where it uses their own locals (buttonsOne, gamePadButtons, Buttons, buttons).

There is no real bug from stale data here. As one of the sibling comments says, the reads come from the same frame's polling and normally agree. The cost is twofold. If they ever disagree, one frame mixes Back, A and B from different readings, and the order of checks then decides the outcome. The bigger cost is noise: two redundant pairs of assignments on every screen, plus a comment that describes the second read as deliberate. That comment suggests a timing subtlety the code does not really depend on.

I will delete the re-poll pairs before the A and B tests and let both conditions read mCurrentPadButtons as the opening snapshot left it. I will also remove the comment about A using "the state at this moment". Once there is only one reading, that comment would be false. One alternative would be to refresh once and share it between A and B, but that still splits Back from the face buttons. Another would be to fold every pad access, including the thumbstick and DPad calls, into the snapshot. Those direction checks have empty bodies and are unrelated to this cleanup, so I will leave them exactly as they are. The keyboard reads also stay inline and unchanged.

The edge cases are the handlers where A or B changes the screen. Take the kedialog screens that set mCurrentScreen and play beep on A, and the screen that switches to eend11 and starts esong. The B test still runs afterwards in the same call, but its body is empty on those screens, so reading B from the earlier snapshot changes nothing. On the ending screen, A does nothing and B switches the screen before the sound calls. With one snapshot, B is judged from the same reading as Back, which is the intended consistency. The held-A behaviour stays intact, because A is still tested as "pressed" rather than as a fresh edge. The comment describing that, and the hold-back done in Update, still apply. I should confirm that Update's logic reads from the pad and keyboard itself and does not rely on these fields being refreshed mid-handler.

The other screen files get the same treatment. In the file using Gamepad and Buttons, the first re-read carries the comment about keyboard A and B standing in for the pad buttons. I will keep only that part of the comment and drop the claim about a fresh poll. In the file where Left and A can both fire, and where Y or keyboard A returns to the menu, the A and Y tests now share the snapshot used for Back. That file's comment about Exit being only a request still holds. I also need to check that each handler really does assign its snapshot before the Back test. If any handler relied on the second read to initialise its variable, removing it would leave the variable unassigned or stale from an earlier frame.

A test should pin down that, within one handler call, Back, A and B are decided from one pad reading. A stub pad that returns different states on successive GetState calls would show this: the old code reacts to the later state, and the new code to the first. It should also confirm that the screen transitions, beeps and song start are unchanged for steady held inputs on both pad and keyboard.